The star reveal in the success finish animation is hard to follow because its state fields have vague names. `go` really means the animation has started, and `attempts` really counts how many stars have been revealed so far. Rename them, and the matching `SetStar` parameter, so the names say what they mean. Behaviour must not change.

In `SuccessFinishVisual`, `Update` returns early until `go` is set, which happens at the end of the activation path. After that it adds unscaled delta time to `timer`. While `attempts < starsEarned`, once a second it calls `finishManager.SetStar(attempts)`, resets the timer and increments `attempts`. `attempts` is never about retries. It is the index of the next star to light, and it is not reset when `Activate` runs again, so stars already shown are not shown twice. I'm renaming `go` to `started` and `attempts` to `starsShown`, and updating the summary comment on `Activate` to use the new name.

`FinishWindowManager.SetStar` takes the same value as `num`. Renaming that to `starIndex` keeps both sides consistent, and its doc comment should say the index counts from 0. This is a pure rename: the comparisons, the one-second threshold and the call order stay as they are. No new tests are needed. Any existing check that stars appear one per second and are not re-set after a second `Activate` should still pass unchanged. These fields are private, but other references to `SetStar` elsewhere in the project probably need a quick look to be sure nothing uses a named argument.